The On.Newtonsoft.Json.Converters hook classes (ExpandoObjectConverter, EntityKeyMemberConverter, DataSetConverter, KeyValuePairConverter and others) each declare their orig_ and hook_ delegate pairs inline, mixed in with the event definitions. The result is long, hard to read, and inconsistent from one converter to the next. I want the delegate declarations kept separate from the event wiring, so each part can be read and maintained on its own. Code that subscribes to these hooks must keep compiling: names such as ExpandoObjectConverter.hook_ReadJson must stay as they are, with the same signatures.

Each hook class is a static class in On.Newtonsoft.Json.Converters that shares its name with the real converter, which is why the real type is always written with global::. For every target member the class declares an orig_ delegate, a hook_ delegate marked EditorBrowsable(Never), and then a public static event. The event's add and remove look up the target by reflection with an exact parameter-type list and pass it to HookEndpointManager. In ExpandoObjectConverter that covers WriteJson, ReadJson, ReadValue, ReadList, ReadObject, CanConvert and the constructor. The delegate pairs and their doc comments make up a large share of the file and split the events apart. Style also varies between files: some spell the attribute as the short EditorBrowsable, others as the fully qualified EditorBrowsableAttribute, and indentation differs.

The real need is to separate two concerns: what the hook signatures are, and how the events attach to the target. The events refer to the delegates as ExpandoObjectConverter.hook_ReadJson, and users write the same qualified names in their handlers. So the delegates have to stay nested types of the same class. Moving them to namespace level would change their full names and break callers, and it would also make same-named delegates such as hook_ReadJson from different classes clash with each other. Making each class static partial lets the delegate declarations live in another part of the same type. Their nesting, full names and accessibility stay the same, and this file keeps only the events. Each other part must also be declared partial, with no conflicting modifiers, or the compiler rejects the type.

The delegate signatures have to be carried over exactly, because HookEndpointManager matches a delegate against the target method by shape. Instance targets take self first. Static targets such as ReadAndAssertProperty and EnsureReflectionObject have no self. The constructor is modelled as a void method that receives self. ReadValue, ReadList and ReadObject take only self and the reader. Return types matter too: bool for CanConvert, object for the read methods, void for WriteJson and the constructor. Parameter names, such as DataSetConverter's valueType, do not affect which method is hooked, but keeping them avoids surprises for anyone who invokes the delegates with named arguments. The EditorBrowsable(Never) marking should survive, so the types stay hidden from IntelliSense while remaining public as the events require.

The doc comments on the delegates carry real guidance. Examples: if a hook does not call orig, the constructor body never runs on self, and a returned object replaces ReadJson's result. Those notes should go with the delegates wherever they now live rather than be dropped.

This is not confined to one converter. EntityKeyMemberConverter, DataSetConverter, KeyValuePairConverter and probably every other class in this namespace get the same treatment, each becoming partial with its delegates declared in a separate part. The event bodies and their GetMethod and GetConstructor lookups stay untouched. I still need to check that nothing else declares a same-named nested type that would now collide across the partial parts.

A test should pin down the public surface. Using reflection, each On class should still expose nested public delegates with the same names, and the same return and parameter types, as before, still carrying EditorBrowsable(Never). It should also subscribe and unsubscribe a handler, for example to ExpandoObjectConverter.ReadJson and to a static hook such as EntityKeyMemberConverter.ReadAndAssertProperty. The handler should be called on the next deserialization and not called after removal. That shows the event wiring still resolves the delegates correctly.